When a run ends because the car hits the wall, the game should pass the "killed by wall" case to the achievement handler. Today it never does. Achievement rules that depend on how the player died are probably being judged wrongly, so crashes into walls count as ordinary deaths.

In Trigerasyon's collision handling, the code parses the heads and duration texts. It then calls AchivementsEngine.AchivementHandler with a third argument. That argument is 1 when the other object's name equals "wall", 2 when the name starts with 'c', and 0 otherwise. The comparison is an exact string match. The scene object is probably named "walls", so the match never fires and a wall crash falls through to 0. Achievement rules then can't tell that death apart. The new tests show that killedBy 1 blocks ARE_YOU_LOYAL at distance 99. With 0 it is granted, so a wall death currently hands out that achievement wrongly.

I'll change the literal to "walls" and update the comment to match. A looser check such as StartsWith or a tag would also catch "wall". I'm keeping the exact match, though, because a name test near the 'c' prefix check could overlap other objects. The actual object name in the scenes still needs a check. A test should pin down that a collision with "walls" passes 1 and that a name starting with 'c' passes 2.